Two test files each reach into Progress with reflection to clear its private static "data" field, so a test can make the next access reread the save file. If that field changes, both copies break separately. The reset should live in one shared place that tests can reuse.

Right now ServicesTests has its own private DropLoadedProgress. It uses reflection to null Progress's non-public static "data" field after Host.Quit, so the next read of Progress.shop goes back to the saved progress.json. TestHost.Reset runs the same reflection call inline when it points persistentDataPath at a fresh directory. That gives two copies of a fragile string lookup. If the field name changes, GetField probably returns null and both places throw a NullReferenceException. I'd rather fix that in one spot.

I'll make DropLoadedProgress a public static method on TestHost and have Reset call it. ServicesTests then calls TestHost.DropLoadedProgress, and its helper and its System.Reflection using go away. I'm not adding a reset hook to Progress itself, because that would put test-only API in game code. The persistence test should still check that currency 1234 and the current car "car2" come back from disk after the drop.